Some of the menu and gesture-feedback scripts set material alpha through throwaway locals, such as an int named `dummy` or unused `scolor`/`fA` variables. This clutters simple fades and hides the intent. The code should read directly while keeping the same visual behaviour.

In MenuBackground, Start and FixedUpdate each declare an int `dummy` set to 0 or 1 only to pass it as the alpha of a new Color built from the material's current r, g and b. FixedUpdate picks 1 when `bShow` is true and 0 when it is false, and in the false case it also activates `goMenuCamera`. The int converts to a float of the same value, so passing the literal 0 or 1 directly gives the same Color. I am keeping the rest of the structure as it is, including the two separate `bShow` checks and the camera activation, so that behaviour does not change.

GestureFeedback has the same clutter. `scolor` and `fA` are assigned in chained expressions but never read. Assigning `fLerp` to `objectColor.a` and then writing `objectColor` back to the material has the same effect. A test only needs to check that the alpha values stay the same: 0 after Start, 1 or 0 depending on `bShow`, and the 0 to 0.8 lerp in the feedback fade.